The dungeon is arriving in the build, but the game engine has no way to hold the party that travels with the player. Recruited NPCs and grouped players are forgotten between visits and across save and load. Endings that start New Game+ or an ascension also have no way to pull play out of the dungeon.

Today GameEngine tracks only permadeath and the session day. Nothing on it records who is in the player's dungeon party. The save side is getting nullable DungeonPartyNPCIds and DungeonPartyPlayerNames on SaveGameData, written from and restored to GameEngine.Instance. So the engine needs lists with those names, plus setters that accept a whole list. I keep the property setters private so that only the two public Set methods replace the lists. A load from an old save passes an empty list instead of null, which keeps the list never null.

Other players in a party are stored under a key, and it should match their save key. I want one helper, InheritanceKey, that lower-cases SaveSystem.SaveKey so lookups are not case-sensitive. I also need two pending flags that an ending can set, so the dungeon loop can leave. Tests should check that the party survives a save/load round trip and that the key normalizes case.